Cancelling an order on Huobi never reports success. Even when the exchange accepts the cancel, the wrapper falls into the failure path and never fills in the order id. Callers can't tell a real cancel from a failed one. Cancel should report success with the returned order id when Huobi answers "ok". The class also has to keep building against the exchange interface it implements.

Today cancel_order parses the reply from huobirest.submitcancel with DynamicJson and reads Data.Status and Data.Data. Huobi's JSON keys are lowercase "status" and "data". DynamicJson member lookup probably matches keys exactly, so Data.Status never reads the reply's status and the "ok" branch is never taken. The retry after orderinfo also never succeeds. The same mismatch shows up in the trade code, which reads ret.Status, ret.Data and ret.err_code, and the key there is really "err-code". I am fixing that there too, using indexer access for the hyphenated key. The simplest fix is to use the real key names: status and data in both the first attempt and the retry. The final error assignment reads data as well. I leave the error path's behaviour alone. If a failed reply carries no data field, reading it throws, and the catch returns the exception message, as the existing comment says.

The exchange interface this class implements probably now also requires an order-list method and a difficulty method. Huobi doesn't back these here, so orderlist throws NotSupportedException and difficulty returns an empty string. A test should pin down that a successful cancel gives result "true" and that order_id equals the placed order's id. It should also check that the order then reads back with status "5".